Several API routes (actions, gets, and the key-sending interop route) each repeat the same steps to locate the panel and the control a request names, and to pick the error reply. The duplication invites drift. The lookup and its error answers should be defined once, with each route's behaviour unchanged.

Today every handler repeats the same block. It calls WindowFinder.FindPanel(param.PanelGuid, false) and returns ApiResponse.PanelNotFound when that is null. It then takes the panel itself when ControlGuid is empty, or panel.FindByGuid(ControlGuid) otherwise, and returns "Control not found" when nothing matches. I want that logic to live on the request parameter class. That class already carries PanelGuid and ControlGuid, so the logic fits there as a method that returns the element and passes the error reply out through an out parameter. This lets callers keep their own early-return shape. A shared handler base class would not fit, because the handlers sit in different namespaces and the key sender is in Interop.

The key sender is the edge case. It also rejects an element that exists but is not a WinForms Control, and in that case the error is null. So it has to fall back to "Control not found" through `error ?? ...`. The other routes just return the error. The parameter's file needs usings for WindowFinder, IIdentifiedItem and ApiResponse. Tests should confirm that a missing panel still gives PanelNotFound, that a bad control GUID gives "Control not found", and that an empty ControlGuid targets the panel.